In the TLMN card game, a play announced by the server before my client has entered the room, or before the hands are dealt, is never shown. A handler that cannot run yet tries to queue itself again, and the entry replay then throws or drops it. Plays that arrive early should be kept in arrival order and shown once the seats hold cards, without errors.

Handlers that arrive before entry go into waits_act. On entry, once isEnterRoom is set, the code runs a foreach over waits_act and then clears it. SMOnSummonCombine re-queues itself when the player is unknown or has no cards yet, and that is exactly the case for a play that lands before the deal. Adding to waits_act while the foreach is walking it probably throws a collection-modified exception. If it did not throw, the Clear that follows would still drop the re-queued entry. And no later point replays the queue, so even a correctly kept entry would wait forever. The doc comment says it waits for the next replay, but that replay never comes.

I'll move the replay into a small helper. It copies waits_act, clears the original, then invokes the copy in order. A handler that queues again lands in the emptied waits_act, survives for the next replay, and never touches the list being walked. I call the helper both on room entry and at the end of ShowCardOnHand, after SplitCard, since that is when the seats hold cards. Clearing first rather than after is what keeps the re-queued items. I'll also update the SMOnSummonCombine comment to say it waits for the deal. A test should push a play before entry and before the deal, then check that it shows after the hands are dealt, in order, with UnityHost.Exceptions empty.